In SellerContacts, DeliveryChannels builds its contact list from tuples read through Item1 and Item2, so a reader has to work out which slot is the label and which is the value. The filter and formatting should read by meaning, with the printed output unchanged.

DeliveryChannels builds an array of three unnamed tuples pairing "Email", "WhatsApp" and "WeChat" with the matching properties. It drops any whose second element is null or whitespace and formats the rest as label, colon, space, trimmed value. The logic is correct. The only problem is that the lambdas read channel.Item1 and channel.Item2, which hides which slot is the label and which is the contact. Naming the tuple elements Label and Value, and using those names in both lambdas, fixes that without changing behaviour.

I could have declared a small record or used a dictionary, but a named tuple keeps this a one-expression property with no new type. The order stays Email, WhatsApp, WeChat. The lambdas stay static. Blank and null contacts are still skipped and values are still trimmed. Tuple element names do not change any type, so nothing else needs to change. The existing tests on the printed channel strings should still pass unchanged.